Several controls on the device pages do nothing today: moving the auto and normal trigger wait-time trackbars, changing the delay digit pickers or the decimal-point radios, and pressing the delay OFF and Last keys. None of them stores a value or updates the device. Each should save its setting and send it to the device. OFF should remember the delay it switches off so that Last can bring it back. Also, when the device echoes a wait time, the value read back comes out one step short, and the trackbar slips away from where the user put it.

When the device reports TA or TW, UpdateWithNew_TA and UpdateWithNew_TW undo the scaling that CalculateTATWTD applied, using the factor MC / 8333.333333333334. They then pass the result through Int before saving it as TimeoutAuto or TimeoutWait. Int truncates, so a value that does not come back exactly falls below it. The existing comment gives the case: with MC = 8333, a register value of 417 stores 416. After that, TrigTimeoutsInd redraws from the saved setting, so a trackbar the user sets probably moves back a notch once the device answers. Switching to CLng rounds to the nearest whole number, and a sent value then comes back whole. The guard that saves nothing while MC is 0 stays as it is. I could fiddle with the forward scaling instead, but that would shift what is actually sent to the device. Rounding on the way back is the smaller fix and is symmetric with the forward conversion.

The controls themselves need ValueChanged and Click handlers, which I will group in their own region of mainwin. The two wait-time trackbars go through TrackToMicroSec and save the result. They call PutGetRegisterTA or PutGetRegisterTW, then refresh the timeout indicator and the estimated sampling time. Each one exits early when ClickPossible is false, so that programmatic updates do not save or send anything.

The delay is the tricky one. Five digit pickers and four point radios describe a single value. One handler therefore builds N from the pickers, most significant first, and takes k as the index of the checked radio. The value is N / 10^k ms, which I save in microseconds as N * 10^(3 − k), and then send with PutGetRegisterTD. Two edge cases matter here. First, TrigDelayInd sets the pickers and the point itself, so the handler also has to bail out while DelayValueNoChange is set. Second, changing the radio fires CheckedChanged on both the old and the new button, so only the event from the button that is now checked should count. Otherwise the delay would be computed from a half-updated state.

For OFF, I read the current TrigDelay. Only a positive value is copied into LastDelay, and only then is KeyDelayRestore enabled. After that, the delay is saved as 0 and sent. This means a second OFF does not overwrite the remembered delay with 0. Last saves LastDelay, sends it, and disables itself.

The tests should pin down four things. First, digits 0,0,0,2,5 with the point after the last digit save "25000" and put CLng(25000 * (8333.333333333334 / MC)) in TD. Second, starting from a saved delay of 300, Last begins disabled, OFF writes "0" and TD 0, and a second OFF still leaves Last enabled. Pressing Last then restores "300" with TD above 0 and disables Last again. Third, trackbar positions 13 and 8 send the scaled equivalents of 10000 and 200. Fourth, after the device's answer is processed, the settings read exactly "10000" and "200" and the trackbars are still at 13 and 8. That last check is what catches the truncation.